The test helpers behind the consumables tests go by opaque names like T9c (and T11b for the enemy tests). Nobody reading a test can tell what world a helper sets up. The helpers should carry descriptive names so the suites read clearly and are easier to maintain.

The consumables test constructor starts the game through T9c.Play() and fills T9c.Pool.plushieTelvivanPrefab. The plushie tests look up the spawned PlushieTelvivan through T9c.Only. The throwables, bowling and boomerang suites use the same helper for Play and Only. "T9c" says nothing about what it provides, which is a world where items are held and used. So I'm renaming the helper to UsedItemWorld, and renaming the enemy helper T11b to EnemyScene while I'm at it.

This is a pure rename. I'm not wrapping or aliasing the old names, because leaving both around would keep the confusion alive. Every caller has to move at once, here and in the other suites, and the helper class itself changes too. The test bodies change only in the helper names, so the existing tests still pin down the same behaviour. The one thing to confirm is that the project compiles with no remaining references to T9c or T11b.